When a unit is knocked back far enough to pass the position limit `fMaxPos`, it does not stop at that limit as intended. It moves by the wrong amount instead. Knockback should shorten so the unit ends at `fMaxPos`, on both the left and right sides.

Right now `count` is the unit's local x plus `nRange`, which is where the knockback would land. If that lands beyond `fMaxPos` (below it for right-side units, above it for left-side units), the code sets `nRange` to `(int)(count - fMaxPos)`. That is the overshoot past the limit, not the distance still left to reach it. So the tween moves the unit by the excess, and it stops well short of `fMaxPos`, or lands somewhere unrelated. The comments say the push should be cut so it ends exactly on `fMaxPos`.

The fix is to set the clamped range to `fMaxPos - localPosition.x` in both branches, since that is the real remaining distance. I keep both conditions as they are. The `int` cast still truncates, so the end point can miss `fMaxPos` by a fraction. If a unit already sits past the limit, this value has the opposite sign and would pull it back. That case probably needs a look.

A test should push units on each side with an oversized `nRange` and check that they end at `fMaxPos`, allowing for truncation. It should also check that pushes which stay within the limit are unchanged.